The scoring code in fruitAI is cluttered with throwaway temporaries and an awkward float cast. The spawn filter in blackAI also uses a double-negated string comparison. All three need tidying into plain idiomatic C# so they read clearly, without changing gameplay behaviour at all.

In fruitAI the score path copies tk.text into val, parses it with int.Parse, adds points*xRate, converts the result to string val2 and only then assigns it back to tk.text before Commit. Neither temporary is used anywhere else, so I can parse tk.text directly and assign n.ToString() straight back. The parse still runs on the same text at the same moment, so the comments about the text always holding a plain integer still apply unchanged. In the spider branch, damageHeals is bumped with (float)0.01, which converts a double literal. Writing 0.01f expresses the same float value directly.

In blackAI the check !(str == "none") becomes str != "none". For strings these are equivalent, nulls included, so the same tiles spawn as before. Since nothing observable shifts, a test only needs to confirm that score accumulation, the spider heal increment, and which tiles spawn all behave exactly as they do now.